CREATEPATCH misbehaves in three ways. If a panel name already contains an underscore, for example "A_B", and a block of that name exists, the command throws instead of picking the next free number. If I cancel the placement, it still inserts the extra panels at a default point and updates QUANTITY. Extra panels also put their PATCHDEPTH text at the first panel's spot. The form even enables Create when a number field is not a number. I want underscore names numbered correctly, a cancel to add nothing, and each panel's depth label on its own row.

When the candidate block name is already taken, the collision loop in CREATEPATCH splits it on '_' and parses NameSplit[1]. It then rebuilds the name from NameSplit[0] plus the incremented number. With a patch name like "A_B", the candidate "A_B_1" splits into three parts. NameSplit[1] is "B", so Convert.ToInt32 throws. Even when it doesn't throw, the rebuilt name drops everything after the first underscore. The same code appears twice: once for the first panel's SecondName and once for each extra panel's thirdName.

The fix is to read the number from the last part, NameSplit[NameSplit.Length - 1], and rebuild from NameOfPatch rather than from a split piece. The candidate is always built as NameOfPatch plus "_" plus a number, so the last piece is always our own number and NameOfPatch is the exact prefix. I could instead try LastIndexOf and Substring to recover the prefix. But NameOfPatch is already in hand, and using it avoids any question of what the prefix "really" is.

The cancel path is the second problem. MBJ.DragMe returns pr, and only the first reference is created inside the pr.Status == OK block. The loop over z from 1 to Quantity runs unconditionally, so extra blocks get defined and inserted at the static Position, which holds whatever DragMe gave back on cancel. findQuantity then rewrites QUANTITY on every matching reference as if the panels had been placed. I'll add pr.Status == OK to the loop condition and guard the findQuantity call the same way. The first block definition still stays in the table on cancel. That is already the case today and isn't what users see, so I'll leave it and just correct the comments.

The third problem is PATCHDEPTH for extra panels. It uses a fixed Point3d(-1, -1.8, 0), which sits on the first panel's row even though everything else in that block is shifted by z * 4. I'll give it the same point PATCHWIDTH uses, (0, -z*4 - 2, 0).

Other places need the same treatment. The CreateTerm command has the identical split[1] and split[0] pattern in both of its collision loops, and the same "cancel still adds rows" issue in its loop over Types. Both forms' SetButton only check for non-empty text, so Create can be enabled with text that Convert.ToInt32 later rejects. I'll switch those checks to int.TryParse for StartNumber, Quantity and NumberOfUnits. The getStartNumber doc comment also needs its wording updated to match.

Tests should pin down two behaviours. First, a CreatePatch placed once with quantity 1, then run again with an empty placement and quantity 3, leaves a single block reference whose QUANTITY is still "1". Second, with an existing "A_B_1" reference, the Create button is disabled while Quantity holds a non-ASCII digit. Setting Quantity to "2" and creating should then give references named A_B_1, A_B_2 and A_B_3, which exercises the underscore name and the climb past an existing number. CreateTerm gets a matching cancel test that checks FULL DESCRIPTION is unchanged.